Asset bundle names such as "ingredients_bundle" and "chef_icons_bundle" are typed as raw string literals at every fetch and unload site across the game scripts. A typo compiles without complaint and only fails at runtime. All call sites should refer to bundle names from one shared definition.

Right now this file passes bare literals to the AssetBundleManager. It builds a one-element bundlesToCheck array holding "ingredients_bundle", and it calls FetchAsset<Sprite> with "chef_icons_bundle" for the chef portrait. The same literals are repeated in the quiz, quiz-list, inventory, chef-selection and recipe code, along with "dishes_bundle", "quiz_trivia_bundle", "quiz_scene_bundle", "chef_poses_bundle" and "recipes_bundle". There is nothing that keeps them in sync. If one is misspelled, FetchAsset or UnloadAssetBundle just misses at runtime.

I'll route every name through a BundleType holder of string constants. Strings fit the existing string and string[] parameters, so the manager's signatures don't have to change. Every value has to match its old literal exactly so behaviour stays the same. The asset names, like the "chef_" + id + "_portrait" pattern, stay as they are. A useful check is that each constant equals the bundle name actually built, and that a grep finds no literal "_bundle" strings left in the scripts.